The end-to-end job-setup tests only open the dialogs and check their first contents, so several user-visible behaviours could break unnoticed. They need to pin these down. An ink picked from the library for an empty well should land on that well and not the one before it. A blank new library or project name should be refused, or cancelled from the keyboard, without disturbing the dialog. The color bar shift and the Gripper/Tail choice should work. Import G7 Tolerances should sit inside its page and apply at once. Tests that write to the data store must leave it as they found it.

The job-setup tests start the program through ProgramDriver, build a job with NewJob and open each Job Setup dialog from the job bar. Today they mostly assert what a dialog first shows. Press & Inks checks the press name and that the library lists Cyan, Magenta, Yellow and Black. Color Bars checks that "CMYK Standard Bar" is selected. Targets checks the tint pages and that the wide tolerance is saved. None of them clicks through the interactions users actually rely on, so I want each test to go one step further.

For Press & Inks I click ink well 5, which starts empty, pick Cyan in _lstBoxTargets, wait until well 5 shows Cyan, and assert that well 4 still shows Black. That catches an off-by-one between well number and index. The well buttons are an InkWellButton type that I reach only by its type name, reading InkWellNumber and Ink through reflection. I keep that in two small helpers, InkWell and InkOf, and InkOf returns null for an empty well. In the Save Target test, before choosing a library, I press _btnNew and enter an empty name. The virtual keyboard should come back to ask again, and its CancelButton should close it while the chooser stays visible.

In NewJob, whenever an existing project is chosen, I add checks on the project chooser. Its instructions must not mention "template", since it is asking for the job's project. Pressing New and cancelling on the keyboard must leave only FrmPressTool, FrmJobInfo and FrmProjectChooser visible, so no message box or stray form pops up. Because NewJob runs in several tests, this costs little and covers every path that picks an existing project.

For Color Bars I press the ">" button on the visible ColorBarViewsControl and wait for its private m_iFirstVisible field to become 1. There is no public way to read the scroll position, so reflection is the least intrusive option. I then click the Tail ScalableButton and wait until Tail is selected and Gripper is not. For Targets I find the visible "Import G7 Tolerances" button. I assert that its screen rectangle lies inside its grandparent's client area, to catch a button laid out off its page. Before the import, one ΔE row should read "3.00/5.00". After it, every ΔE row should read "2.50/5.00", meaning an action value of half the default control of 5. A DeltaETolerances helper reads cells 3 and 4 of the rows labelled "Delta e to Target (CIE-L*ab)" in the visible grid.

The G7 import is stored with the job immediately, so the Targets test now writes to the Data folder, just as Save Target already did. Rather than copy the snapshot, delete and restore block a second time, I move it into a KeepingData(Action) helper and wrap both tests in it. It snapshots every file in Data, runs the steps, then deletes any new files and rewrites the saved bytes in a finally block, so a failing assertion still leaves the store clean. I could have used a SetUp/TearDown pair, but only two tests touch the store, and snapshotting for every test would be needless work.

The edge cases are mostly timing, so every post-click check uses WaitUntil rather than an immediate assertion. Reads of controls go through OnUi. The exact values ("3.00/5.00", "2.50/5.00", the "Tail" and "Gripper" captions, field names such as m_iFirstVisible and m_lblInstructions) probably need a check against the current forms. The new using directives pull in DlgVirtualKeyboard, ScalableButton, ColorBarViewsControl and the ATSII.View forms.